The layout structs for the standard library, ATL and managed-handle types have one- and two-letter names such as s, ax, ba, ce, cf, cg, bh, u, v, co, bt and cp. A reader can only work out what each one holds from a legend in the doc comments. Every signature that takes one of these pointers, such as the string helpers, the AF_GetFileList import and the SkyDrive handle fields, reads as noise, and a wrong guess about which vector or handle is meant is easy to make. Each struct should carry a name that says what it is, so that code and tests read plainly.

Right now the std namespace declares empty, size-only structs with opaque names. s is the 28-byte wide string. ax, ba, ce, cf and cg are 16-byte vectors. bh, cj, ci, bu, bf and bz are 1-byte stateless allocators. ay, be and bd are the 12-byte map tree pieces, and bs, bv and bw are the set tree pieces. ATL has u and v, 4-byte pointers to text, standing for CString and its base CSimpleString. Namespace b has co, bt and cp, 4-byte GCHandle holders. The only thing tying each letter to its meaning is the doc-comment legend. That legend is also the only place that says ba holds AF_FileInfo or that bt is a FolderItemInfo handle.

My plan is to give each struct the name its legend already gives it and then drop the legends. The string becomes wstring. The vectors become path_buffer_vector, AF_FileInfo_vector, wstring_vector and DirectoryNode_ptr_vector. ce is the list that ListPaths fills, so it becomes path_list rather than a second string vector, even though the old legend grouped it with cf as std.s. The allocators take their element names, and the trees become map_tree, map_tree_val and map_tree_nod, with the same pattern for sets. The ATL pair becomes CStringT and CSimpleStringT, and the handles become gcroot_SkyDriveAPI, gcroot_FolderItemInfo and gcroot_String. The names follow the types they model, so anyone who knows std::wstring, CStringT or gcroot recognises them.

I could keep the letters and expand the comments instead, or add type aliases. But C# aliases are per-file and would not help in signatures elsewhere, and comments already exist and have not helped. A straight rename is the cleanest fix. Sizes and the StructLayout attributes stay exactly as they are, so nothing about memory layout changes. The offsets in the remaining comments stay the same too, for example the head pointer at 4, size at 8, and the color byte at 4432 in the map node. Only the text that referred to letters gets reworded. The CSkyDrive comment keeps its offsets 12, 24, 28 and 32 and names the handle type instead of bt*. The LanguageSupport comment points at gcroot_String.

Every use site has to follow. That includes the AF_GetFileList import, which now takes AF_FileInfo_vector*. It also includes TidyString, SetStringSize, DestroyPathBuffer, TrimRightChar, GetStringPointer and the vector tidy helpers. In Module1, some helpers in the same family still have letter names: nq, nu, zy, uu and ps. They deserve readable names in the same pass, such as AssignStringChars, GrowString, CompareStringChars, ReserveStrings and SetLength. The same goes for the start-up statics mq through nc. The tests that cast offsets into CSkyDrive to co, bt or cp need the new names too, along with their comments.

The risk is a name collision or a missed reference. Since the structs are internal, the compiler will flag any leftover letter name, and a successful build is most of the proof. I still need to check that no new name clashes with an existing type in the same namespace. CStringT in ATL is the most likely clash, and the gcroot names in b need the same check. I also want to confirm that nothing reflects on type names as strings.

Tests should keep pinning behaviour rather than names. CancelSkyDriveFileZeroesBothTransferHandles should still zero both transfer handles at offsets 24 and 28. The client handle at 12 should still be freed properly. The string helpers should still treat capacity 8 or more as a heap buffer. Passing the existing suite unchanged apart from the renames shows the rename did not shift any offset.